The NAL-NL1 target calculator is hard to read where it talks to the native NAL library. The flag that tells the library whether the REUR data is predicted or client-supplied is passed as bare 0 and 1. Only a nearby comment explains which is which, so the code and the comment can drift apart. Several arrays holding 19-band values are all called "numArray", which hides what they contain. I want these call sites to say what they mean on their own, with exactly the same values sent to the native library and exactly the same targets produced.

Right now CalcPredictedReur calls NalNl1Imports.GetREURindiv with a literal 0 as its second argument. The target calculation calls NalNl1Imports.SetREURindiv with a literal 1 in the same position. A comment just above the SetREURindiv call says that 1 means client data and 0 means predicted data, "as in the PREDICTED_DATA and CLIENT_DATA constants". So the named values already have a home. The calls just don't use them, and a reader has to trust the comment to decode the numbers.

The fix is to pass PREDICTED_DATA to GetREURindiv and CLIENT_DATA to SetREURindiv. Before I do that I need to confirm where those constants live, probably in this class or in BaseNalTargetCalculator. I also need to confirm they really equal 0 and 1, because the native side gets the raw int and any mismatch would quietly change which REUR the library uses. I'm not adding an enum. The imports take an int, and the constants the comment names are the smallest change that keeps the call sites honest. The comment above SetREURindiv can stay, since it now matches the code directly rather than explaining a magic number.

The second argument to NalNl1Imports.CompressionThreshold is also a bare 0, and it is tempting to swap it too. I'm leaving it alone. I don't know that this parameter means the same thing as the REUR data-source flag. Putting PREDICTED_DATA there would claim a meaning I haven't checked. If it turns out to be a different flag, it deserves its own name later.

The renames go along with this. In GetPredictedRecd the array from CalcPredictedRecd becomes recd19. In GetPredictedReug the array from CalcPredictedReur becomes reur19. In the target calculation numArray1 becomes compressionThresholds19, since it is filled with WidebandSignalCompressionThreshold and then handed to CompressionThreshold. The "19" suffix matches IndexToFrequency19 and the 19-element allocations, so the band count is visible at a glance. These are local variables, so nothing outside each method is affected. The logic stays the same: the null checks, the 999.0 sentinel filtering, the loop bounds (recd19.Length in one method, a literal 19 in the other), and the returns of null for empty lists.

On edge cases, the risk is small but real in two places. First, the constant values: if PREDICTED_DATA or CLIENT_DATA were ever defined differently from 0 and 1, behaviour would change silently. Second, the GetPredictedReug loop still runs to a literal 19 over reur19. I'm not touching that bound here. It is worth a look separately whether CalcPredictedReur always returns exactly 19 entries.

A test should pin down that predicted RECD and REUG points and the computed targets are the same before and after for a fixed set of fitting settings and both earsides. That would catch any flag value that shifted. A small assertion that PREDICTED_DATA equals 0 and CLIENT_DATA equals 1 would also make the link to the native library's contract explicit. Then a future edit to those constants fails loudly instead of changing fitting results.